The base library's log-entry helper stops compiling once an `Environment` namespace or type from elsewhere in the solution becomes visible to it. Each log line must still end with the platform newline, so logging keeps working and the library builds alongside the other projects.

Today the helper formats each line as UTC time, line number, member name and an optional "=>" part, then appends `Environment.NewLine`. The file sits in namespace `CALBEREL.SoldeTor.Base`. C# looks up the simple name `Environment` through the enclosing namespaces before it reaches `System`. If a namespace or type named `Environment` sits in that chain, or is imported by a using directive, it probably shadows `System.Environment` or makes the name ambiguous. The solution already has namespaces such as `SoldeTor.Environment.Core`, so this is a real risk.

I will fully qualify the reference as `System.Environment.NewLine`. This affects only this one call and needs no alias or new using. Renaming the other project's namespace would be more disruptive. The format string, the empty-`logEntry` case and the `AddOrUpdate` accumulation stay as they are. Other files that use a bare `Environment` may need the same fix, which I still need to check. A test should confirm that an entry ends with the platform newline and leaves out the arrow when `logEntry` is empty.